The generator code has naming problems in several places. There is a misspelled constructor parameter, pNamesspace. There are misleading local names: classAlien for the generated entity class, and _SqlStringManageAssembly for an assembly that holds column types. There are throwaway temporaries. These make the code harder to read and maintain. I want the names cleaned up so they say what they hold, with no change to what the generator produces.

In the Compiler class, the constructor takes pNamesspace, and its XML doc param tag repeats the typo. The method that builds a class declaration for pCurEntity stores it in a variable called classAlien, which says nothing about its role. AddImports creates a CodeNamespaceImport into a local named cni only to add it straight to _Namespace.Imports. I'll rename the parameter to pNamespace and keep the doc tag matching it. I'll rename the declaration to tEntityClass, following the t-prefix convention used for locals elsewhere in the generator. I'll inline the import construction. The CodeNamespace, the type added, and the imports all stay identical, so output is unchanged.

The same pass covers other files. The assembly loader gets _ColumnTypeAssembly. The XML builder's xMLDocument, mRight and mHasChild become xmlDocument, loaded and hasChild, and buildEnumObj's pContains becomes pContainer. AddMemberProperty gets tField for the misspelled tFiled, t-prefixes on locals that wrongly used the p parameter prefix, and tClass for tCon. The unused tStatement can go. Renaming a public constructor parameter only breaks callers that use named arguments, which probably none do, though I'll check. No behavioural test is needed; existing generation output should match byte for byte.